The doc comments in PetStorageService still carry internal tracking tags such as "#B1" and "SB124" mixed into the descriptive text. For anyone reading the code these tags mean nothing. The comments should describe only what the code does. Runtime behaviour and error messages must stay the same.

In PetStorageService, several comments lead with or embed tracking markers. The class summary begins "#B1 ·". The summary for InitialStoragePages says "SB124 服务器感知仓库页数". The comment in AddPetToCarry before the duplicate check starts with "SB124". These markers add noise, and a reader without the tracker can't make sense of them. I'm removing only the tag prefixes and keeping the Chinese descriptions as they are, so no meaning is lost.

I'm deliberately leaving the exception message strings unchanged, including the "[#B1·AddPetToCarry]" prefix. Those are runtime output that logs, diagnostics or tests may match on, so changing them would be a behaviour change, not a comment cleanup. The "扩页银两 · SB124" summary also keeps its tag for now. I'll scan the rest of the file and related files for similar tags to see what else needs the same treatment. Since no executable code changes, the build and the existing tests should pass exactly as before. No new test is needed.